Several form factory methods in the presentation layer assign a freshly constructed object to a local variable only to return it on the next line. Tidy these up so the object is returned directly, making the factories shorter and more uniform. Behaviour must not change.

In the report form code, CreateSettingsControl builds a SettingsControl titled with Strings.IFormat("Report {0}", ...) from the table's VisibilityIdentification. It stores it in a local r and immediately returns r. The local is never read again and has no name that documents anything, so it is pure noise. The same temp-then-return pattern shows up in the browse and select-records factories: NewBrowseForm, the select form's factory, and the browse CreateSettingsControl. I want to fix them together so the style stays consistent.

I am keeping the work to inlining the return. The constructor arguments stay as they are: the uiFactory, the formatted title, the null, and formCustomizationCommand. The explanatory comment about the title also stays, and since the constructor call is unchanged, behaviour cannot change. Other call sites probably follow the same pattern and still need a look. Existing tests that create these forms should pass unchanged, and no new test is needed beyond confirming that the settings title still reads "Report <name>".